Two-way talk audio never reaches the device side. AudioCapture hands each encoded chunk, and then a final stop, to the callback SystemMan gives it. Those chunks and the stop should reach the gateway's device manager, the same place that talk control requests already go. Today they do not arrive there, so a client that starts talking to a camera is never heard. The chunks and the stop need to reach the device manager, with the camera's id and the audio bytes intact. A test on the joined hub should prove it without needing the native audio encoder.

The hub fixture joins SystemMan to a plain DeviceMan on its VIEW input and to SmClientMan on its CMS input. SystemMan.OnTalkMediaData is the Del_TalkMediaData callback AudioCapture calls. It gets the camera and device ids, the codec, the chunk, a command (REQ_TALK_MEDIA_DATA for data, REQ_STOP_TALK at the end), an optional TalkInfo and a MAN_TYPE. The enums point the wrong way for this path. MAN_TYPE.GW_MANAGER equals SM_MAN, so whatever SystemMan addresses to GW_MANAGER probably lands on the System Manager client, not the device manager. REQ_TYPE.TALK_MEDIA_DATA and TALK_STOP_NOTIFY have their own values, 60422 and 60423. So the command that arrives carries REQ_TALK_MEDIA_DATA or REQ_STOP_TALK, and nothing on the device side would recognise it under the TALK_* names.

I want the smallest fix that leaves the callback's logic alone. I will make TALK_MEDIA_DATA an alias of REQ_TALK_MEDIA_DATA and TALK_STOP_NOTIFY an alias of REQ_STOP_TALK. I will also retarget GW_MANAGER to DEVICE_MAN, so talk audio follows talk control, which already reaches the media control side through Req_TalkAction and Req_MediaTalk. I could instead rewrite OnTalkMediaData to build its own request and address DEVICE_MAN directly. But the enum names already say what these values mean, and aliasing keeps one meaning per name. GW_Man stays on SM_MAN. Moving GW_MANAGER could affect other users of that name, so I still need to search for them. Old numeric values 60422 and 60423 may also be stored or sent somewhere, and that needs a look too.

Testing through AudioCapture is not possible here because the native encoder is missing. So the test gets the private OnTalkMediaData with reflection, binds it to the fixture's SystemMan as a Del_TalkMediaData, and calls it the way AudioCapture would. To see what arrives, the fixture's device manager becomes a small DeviceMan subclass. It overrides Request, adds each RequestObj to a BlockingCollection, then calls the base so normal handling continues. This assumes Request is virtual, which I need to confirm. Its WaitFor takes requests in 100 ms steps until a deadline, 10000 ms by default. It throws away anything whose m_nCommand differs, since the hub may send other traffic. It returns null on timeout, so a missing delivery fails the assertion and does not hang.

The test should pin three things. A data call with REQ_TALK_MEDIA_DATA and a null TalkInfo produces a TALK_MEDIA_DATA request at the device manager. That request's first data item is a MediaTalkCtrl whose first entry carries the camera Guid, and its m_btFrameData equals the exact chunk, here the four bytes 1 to 4. A stop call with REQ_STOP_TALK and a fresh TalkInfo produces a TALK_STOP_NOTIFY request. I pass RTSPSERVER_MAN as the caller type in both calls, as the capture side would.

One trap remains. WaitFor removes requests it skips, so an early stop could be eaten while the test waits for data. The test sends the stop only after the data has been seen, which keeps the order fixed. The casts on m_lstData[0] and m_lstEntry[0] will throw if the payload shape changes. That is acceptable, because such a change should fail this test anyway.